Mapping clients to VMs by name breaks when a VM in the list has a null or empty name. A null name throws, and an empty name matches every client as both prefix and suffix. Such VMs should simply be skipped so the correct VM is found.

Both matching loops walk the VM list and compare each VM's VmName with the client name. The prefix loop uses IndexOf and accepts a hit at position 0. The suffix loop uses LastIndexOf and, per its comment, checks length to confirm the name ends exactly at the end. Neither loop guards VmName. If it is null, reading VmName.Length throws a NullReferenceException and the whole mapping aborts. If it is empty, the length check passes, and IndexOf of an empty string returns 0. So the prefix loop matches every client to that VM. The suffix loop probably matches too, since LastIndexOf with an empty string lands at the end.

I will put a string.IsNullOrEmpty check on VmName in front of the existing length test in both loops. That skips these VMs the same way the loops already skip names that are too long. Filtering the list once up front would also work, but the per-item guard keeps the loop logic local. Tests should cover three cases: a null-named VM ahead of a valid match, an empty-named VM ahead of a valid match, and a list containing only unnamed VMs, which should give no match and no exception.